The second tab of the converter form, the one that turns FLV, AVI, MP4, WMV and MPEG files into 3GP, is built from controls that still carry the designer's default names. Its list is called listView1. Its drop-down is toolStripDropDownButton2, and that drop-down's two entries are toolStripMenuItem7 and toolStripMenuItem8. The first tab uses meaningful names like mainlistView, so the code for the two tabs reads unevenly. It is also easy to mix them up. Please give the second tab's list, options drop-down and menu handlers descriptive names, so the code says what each piece does. Behaviour must not change.

The form code for the FLV tab refers to its list as listView1 everywhere, and so do the handlers behind the tab's drop-down. That covers adding single files and folders, removing a row and renumbering, clearing, the conversion loop in startcon, prepareflv, which picks an ffmpeg command by extension and fills in the target path, the per-row status updates in startflvconvert, and the "show files" and "play file" menu handlers. Those two handlers are named toolStripMenuItem7_Click and toolStripMenuItem8_Click. The renumbering helper is resetnumber1, and there is an empty listView1_SelectedIndexChanged stub. Nothing is broken. The problem is that these names say nothing about what they do, while the main tab already has mainlistView, showFilesToolStripMenuItem_Click and playFileToolStripMenuItem_Click.

I'm going with a pure rename rather than something larger, such as pulling both tabs into a shared helper that takes a ListView. The tabs differ in small ways: which extensions they accept, the "Error" versus "Error." status text, and the command chosen per extension. Merging them would be a behaviour-bearing refactor, and what I want here is readability only. So the list becomes flvlistView, and the drop-down becomes optionsflvtoolStripButton. While I'm at it, the main tab's drop-down, which is really an options menu, goes from showfilestoolStripButton to optionstoolStripButton. The menu items become showFilesToolStripMenuItem1 and playFileToolStripMenuItem1, matching the main tab's items plus a suffix. The helper becomes resetflvnumber, and the stub becomes flvlistView_SelectedIndexChanged. Every reference inside the handlers switches to flvlistView, and none of the logic moves. The comparisons against "Preparing", the SubItems indices 1, 2 and 3, the ".3gp" replacement, and the enabling of startflvtoolStripButton and remflvtoolStripButton when the count is above zero all stay exactly as they are.

The risky part is the designer file. Renaming the field in code alone would not compile, and renaming a handler without updating its event wiring would not compile either. So the designer has to change along with the form code. That means the field declarations and constructions, the Name strings, the DropDownItems arrays, and the Click and SelectedIndexChanged subscriptions all need the new names. I'll also probably check for any other place that still names listView1 or the old item names, such as a resource file or a designer-generated comment header.

One edge case is easy to miss. The tests reach into the form by reflection, using string field and method names. Dialogs.Field<ListView>(form, "listView1") and the InlineData rows that pass "toolStripMenuItem7_Click" compile fine after a rename and only fail at run time. I have to update every InlineData and Field lookup to "flvlistView", "showFilesToolStripMenuItem1_Click" and "playFileToolStripMenuItem1_Click". Otherwise those tests break for the wrong reason. The thread names "t1" and "t2" and the button names like startflvtoolStripButton and stopflvtoolStripButton are unchanged, so those parameters stay.

The existing theories are what should pin this down, because they already run both tabs through the same scenarios. With the new names they should still show the following. Adding a folder lists only that tab's formats, numbered. Removing the selected row renumbers the rest, and clearing empties the list. "Show files" with no converted row selected asks for one, and "play file" then does nothing. A failing ffmpeg run leaves "Error." on the FLV row. Stopping mid-run aborts the conversion. The prepareflv test should still find the target path and the "Preparing" status on flvlistView. If all of these pass unchanged apart from the name strings, the rename kept behaviour intact.

Finally, I'll open the form in the designer once to make sure it still loads, with the drop-down showing both menu entries wired to the renamed handlers.